Pool power records keep stale range data. When no power range matches the calculated power, the record takes the range id and maximum flow left over from an earlier call on the same object. Updating a row also never refreshes its stored range id, so it can disagree with the new power and flow. Records should always reflect the current calculation, with range 0 and no flow when nothing matches.

Right now, both the insert path and the recalculation path call config.localizarFaixa with the computed power. They copy idFaixa and VazaoMaxima from the first returned row only when the result is non-empty. Otherwise _idFaixa and _VazaoMaxima keep whatever an earlier call on the instance set, and the existing comment says as much. So a pool with no matching range inherits another pool's range and flow. Separately, the update method that writes ResultadoPotencia and VazaoMaxima into the existing row never writes idFaixa, so the row keeps an outdated range id.

In both places I'll add an else branch that sets _idFaixa and _VazaoMaxima to 0, and I'll rewrite the comment to describe that behaviour. I'm not resetting the fields once before each lookup, because explicit else branches keep each path readable on its own. In the update method I'll also assign IdFaixa to dr[0]["idFaixa"] next to the other two columns. A test should call Update on an existing row and check that ResultadoPotencia, VazaoMaxima and the range id all change together. Ideally a second test checks that a no-match lookup leaves 0 rather than earlier values.